The village survey-area (CJDCQ) update step hides its failures. If the line update layer is malformed, for example a CJDCQJXGX class with no BZ field, the error is only logged and the run looks successful. A change or increment database that cannot be opened just prints a message and returns. I want these cases to fail loudly so a broken increment database is not delivered as if it were complete. I also want proof that start-of-year boundary lines with no BSM still get BSMs built from the project code in the line update layer.

Today the CJDCQ processing catches exceptions and logs them without rethrowing. This happens in the routine that writes the line update layer and in similar catch blocks in the helper. When BgWsAPI or ZlWsAPI has no CurrentWorkspace, the code writes to the console and returns, leaving the layer fields unset. A caller therefore cannot tell a failed run from a good one. One null check also tests the layer config cjdcqjx rather than the opened _jcCjdcqJxLayer, so a config that exists but does not open is never caught there.

The fix on the production side is to rethrow from those catch blocks and to throw "Err:..." exceptions instead of returning. Apart from those new throws, nothing new is added to report failures; the existing exceptions are allowed to propagate. I also want to release the update cursors after Flush and disconnect the SQLite connection before the later deletes. Held cursors and connections probably keep locks that get in the way of the next step on the same data. In the shapefile path, the class name should come from Path.GetFileNameWithoutExtension rather than splitting on the first dot.

In the test file I need two new scenarios, and both start from the same year-end state as the existing strip test: three villages, with the strip 60..100 of A moved into B. I will pull that setup into a private helper that returns the ProjectInfo. The existing fact and the new ones then share one arrangement and stay in step.

The first new test clears BSM on every CJDCQJX feature in the start-of-year database through an update cursor, then runs the normal pipeline. The lines written to CJDCQJXGX must still match AreaProject.LinesAfterTheMove("670500") by BGXW, JXLX and SHAPE_Length. Every row whose BGXW starts with 3 must have a BSM starting with 3701161250. This checks that an empty maximum in SetMaxBSM leads to numbering from the code rather than an empty or broken BSM. That fallback probably holds, but I still need to look at how GetMaxBSM behaves on an all-null column.

The second test deletes CJDCQJXGX from the increment database and recreates it without BZ, using AreaProject.CreateLineClass with the other fields. It then expects ExeCJDCQ to throw. I call ExeCJDCQ directly with a Kingo.ThreadManager.TaskParameter and do not go through AreaProject.Run. The Run path probably sits behind the thread manager's own handling, and I want the assertion on the method itself. I use ThrowsAny<Exception> because the exception raised for the missing field probably comes from ArcObjects, and its exact type is not mine to fix.

The test file needs using directives for ESRI.ArcGIS.Geodatabase, for IFeatureClass, IFeatureWorkspace, IDataset and IWorkspace, and for System, for DBNull and Exception. Before relying on the first test, I should check that TestData.Open on prj.JCKPath returns a workspace I can edit, and that the cursor Flush lands before Run reopens the data.